Auto-sequence groups can be read from instrument channels and ATMPX files, but nothing can be written back to them. `WriteAsync` for an auto-sequence group opens the channel and then does nothing: it never writes the group and never closes the channel. We want writing an auto-sequence group to work on channels that support it, and every channel must state clearly whether it supports it. Blackbox test and sequence runs should also report through the reworked worker types used across all channels.

The channel base class is gaining an upload path for auto-sequence groups, plus `_UploadAutosequenceGroup` as a protected hook that takes an `AutoSequenceGroup`. This Padfx channel derives from that base class, so it has to override the new abstract member or it will not compile. Padfx already throws `NotSupportedException` for autotest group selection and the other group operations, so the new override should throw the same way and not pretend to upload anything. Other channels probably need the same override, and that still needs a look. Separately, the base class is replacing the return types of `_StartSingleTest` and `_StartAutoSequence`. `ITestRunWorker<IciSingleTest>` becomes `IBlackBoxResultWorker<IciSingleTest>`, and `IAutoSequenceRunWorker<…>` becomes `IBlackBoxStepWorker<…>`. The Ipp channel changes its signatures the same way, so Padfx has to match even though both methods still just throw.

The `Ion.Sdk.Ici.Data.Parameters` using directive appears unused here, so I'll drop it while I'm in the file. I can't reach Padfx through the public API without a device. A test should check that uploading an auto-sequence group through a Padfx channel surfaces `NotSupportedException` rather than hanging. On the ATMPX side, a test should check that `WriteAsync` writes the group and that a later read returns an equivalent group.